In the call projection inside ConsoleModel, the local holding the party the agent is currently talking with is named `to1`. The name says nothing about its meaning and makes the fallback to the dialed party hard to read. Give it a descriptive name. Behavior must not change.

When TalkingWith is present, the method builds a party from tw.Kind, tw.Name and tw.Extension, with null as the second argument. It passes that party through Party and prefers it over Party(c.To) for the "to" slot of the returned record. If TalkingWith is null, the local is null and the original To party is used. The only problem is the name `to1`. It reads like a numbered copy of `to`, which is the loop variable used just above when collecting candidates, so a reader could think the two are related. Renaming it to `talkingTo` states what it holds: the party currently on the line with the agent.

This is a pure rename of a method-local variable, so nothing outside the method needs to change. The null check, the `??` fallback and the constructor argument order all stay the same. I'm not extracting a helper or inlining the expression, because the named local already keeps the long return statement readable. Existing tests on this projection should pass unchanged. If any exist, the useful ones to confirm are the case with TalkingWith set and the case where it is null and the result falls back to To.